The string helpers in the UTILS class can only be called as static methods with the text passed in, so call sites wrap calls inside each other and read backwards. Make the common helpers (standardising text, joining street with house and flat numbers, cleaning phone numbers, taking text after a mark or else the whole text) callable directly on a string. Also provide a way to take the trimmed text before the first of several given characters, and the trimmed text after a mark, which is empty when the mark is missing. Address parsing such as splitting "00-950 Warszawa" needs these.

Today Standaryzuj (all three overloads), GetUlicaZNumerem, OczyscTelefon and ZwrocPoZnakuAlboCaly are plain static methods taking a string first. Callers have to write UTILS-style calls around the value, and chaining, say, standardising after cleaning, nests the calls. The existing ZwrocPoZnakuAlboCaly returns the whole text when the start mark is missing. Nothing here gives the prefix before a separator, and nothing gives a suffix that is empty when the mark is absent. Address and postcode splitting probably reimplements that inline wherever it is needed.

The least disruptive fix is to add `this` to the first parameter of these methods. Extension methods stay callable with the old static syntax, so existing call sites keep compiling unchanged. The class must already be static for this to work. That is likely, since every member shown is static, but I still need to confirm the class declaration itself. One risk is ambiguity. If another static class in an imported namespace already defines a string extension with the same name and shape, instance-style calls would become ambiguous, so I should check for that. Making Standaryzuj with a char overload an extension also means "abc".Standaryzuj(true, '_') becomes valid, which is fine.

For the new helpers, I could have called ZwrocPoZnakuAlboCaly and compared the result with the input. That cannot tell "mark absent" apart from text that legitimately equals itself, though, and it does not cover the prefix case. So I write two small methods instead: ZwrocDoZnaku and ZwrocPoZnaku. ZwrocDoZnaku takes a string of candidate characters and uses IndexOfAny, so one call can cut at a space or an underscore, as in " _". ZwrocPoZnaku takes a mark string and uses IndexOf with StringComparison.Ordinal, which avoids culture-sensitive matching with Polish text.

On edge cases, ZwrocDoZnaku returns the input unchanged, and untrimmed, when the text is null or empty or when no characters are given. When none of the characters occurs, it returns the trimmed whole text. When the first match is at index 0, the result is an empty string. This null passthrough differs from the trimmed result in the other branches, but for empty or null input there is nothing to trim. The one catch is an empty characters argument with non-empty text: that returns the text untrimmed, which is a small inconsistency I'm accepting for now. ZwrocPoZnaku returns string.Empty for null or empty text, for an empty mark, or when the mark is missing. Otherwise it returns the trimmed remainder after the first occurrence, counting the mark's full length, so multi-character marks work.

Other files will move call sites to the extension style where that reads better, probably in address parsing that splits postcode and city. I need to find any existing private helpers doing the same prefix or suffix extraction and replace them so the behaviour is shared.

Tests should pin down a few cases. "00-950 Warszawa" with " _" before the mark gives "00-950", and with " " after the mark gives "Warszawa". A missing separator gives the trimmed whole text for ZwrocDoZnaku and empty for ZwrocPoZnaku. Null input and null characters behave as described. A multi-character mark returns the text after the full mark. A leading separator returns empty. Finally, existing static-style calls to Standaryzuj and OczyscTelefon still produce the same output.